Across the ColorGarden tests, opening a tile always takes the same two clicks: the tile under Game/TileManager/tilesContainer, then the submit button on the SpentEnergyForColorTile popup. The pair is copied everywhere, and some test classes even have private helpers that repeat it. Opening a tile should be one shared step, so that a change to the flow only needs fixing in one place.

In this test file, ColourOneBlockAndLeave and one inline block in a test both click the tile path and then the SpentEnergyForColorTile submitButton by hand. Other test classes do the same thing. One of them has a private static OpenTile(Session, string) built from Tiles and Spend prefixes. Another has a private OpenTile that builds a new Session. The cause is simply that Session offers no tile-opening action, so each file rebuilds it.

I'll put an OpenTile(string tile) method on Session that takes the tile name, such as "Tile_0_1", and does both clicks. Then I'll switch every caller to it. The private OpenTile(Session, string) helper goes away, since it does exactly the same thing. The one that creates a session stays, because it does more, and it now delegates. Behaviour must stay identical: the same paths are clicked in the same order. So the existing tests passing unchanged is the check. No new assertions are needed.